When an existing Drucker.ini ends with a section header followed only by blank lines, running Drucker with "-p" must still fill that section with the recorded label entries. Entries in other sections must survive unchanged, so a prepared file keeps working.

An existing Drucker.ini can end with "[Etiketten]" followed by nothing but empty lines, written here with plain "\n" line endings. The INI writing code probably handles this badly. It may look for the end of the section by the next header, or by the last non-empty line, and lose track when neither comes. The entries may then land in the wrong place or never appear under Etiketten. I still need to look at how the profile-string writer finds the insertion point before I change it, rather than guess.

I want a test that writes exactly this file and calls Drucker with "-p" and the test folder. It should check three things. Etiketten gets "Anzahl" = "2" and "Bezeichnung2" = "Second Roll (DUO/Twin Only)", which shows the last entry is written into that trailing section. Drucker's "Standard" still reads "Laser", which shows the earlier section is not damaged by the rewrite.